The background folder crawler, which runs when CommonSetting.Crawler is enabled, does not reliably run at low priority. It tries to lower its own thread's priority, but its work then runs on shared pool threads. A long library scan should stay on its own quiet background thread so it does not compete with the UI or other pooled work.

Right now the crawler starts through Task.Run on a thread-pool thread, and Crawler is an async void method. It sets Thread.CurrentThread.Priority to Lowest, but that only affects the first pool thread. After the first await on Get(folder) or Task.Delay(10), the rest of the loop probably resumes on whatever pool thread is free, at normal priority. The lowered priority also sticks to a shared pool thread, which is a bad side effect. Async void also means exceptions escape the Task that Task.Run returns.

I'll start it with Task.Factory.StartNew using TaskCreationOptions.LongRunning and TaskScheduler.Default. That gives it a dedicated thread, so the priority setting covers the whole walk. Crawler becomes a plain synchronous method that blocks on Get(folder).Result and uses Thread.Sleep(10) instead of Task.Delay. I need to check that Get does not capture a UI synchronization context, or .Result could deadlock. On a dedicated thread there should be none. Blocking also wraps failures in AggregateException, which the existing catch should still handle. A test should confirm the crawl runs on a non-pool thread at Lowest priority throughout, and that cancellation still ends it.